The device-info classes in the database infrastructure point at the TabDevice bus-type and device-type enums through a short relative name beginning with "Server." That name depends on where the compiler finds "Server", so new code elsewhere can break the build or bind to the wrong type. These references should always resolve to the Admin server models.

Today DeviceInfoItem and the second class in this file declare BusType and DeviceType as Server.Infrastructure.Models.TabDevice.BusType and .Type. Inside Dalnolio.AntiVirus.Business.Admin.Database.Infrastructure, the compiler looks for "Server" in each enclosing namespace, innermost first, and currently only finds it under Admin. Once anything named Server sits closer, probably from the new patching and settings types landing in this area, those properties stop resolving or bind to something else. I could add a using alias, or fully qualify from Dalnolio. Prefixing with "Admin." is the smallest edit and stays readable.

The same short prefix appears in the policy-management item classes, including their casts for DeviceType and ListType, so they need the same fix. The report-schedule code also needs an explicit alias so that Type resolves to TabReportschedule.Type. Everything else must still compile, and the serialized member types must stay the same. The report-schedule tests should pass with ScheduleType aliased the same way.